The firing parameter of CharacterAnimationController.FireWeapon is named shotsPerSecond, and its comment says a 1s clip at 2 shots per second plays at 0.5. The math actually treats the value as a cooldown in seconds. The name and comment should describe what the method really expects, so callers stop passing a rate.

FireWeapon divides AttackAnimationLength, the fire clip's length, by its argument and writes the result to the animator's "ShootingSpeed" float. A zero argument sets the speed to 0 to avoid dividing by zero. That formula only makes sense if the argument is a time between shots: a longer cooldown should slow the clip, and it does. A true rate would need multiplication instead. The name shotsPerSecond and the worked example in the comment describe the opposite, so anyone reading them would feed in the wrong quantity.

I could flip the formula to fit the name. But the callers probably already pass a cooldown, because the animation presumably looks right today, so I'd rather keep the behaviour and rename the parameter to cooldown. I'll also rewrite the example so that a 1s clip with a 0.5s cooldown plays at speed 2. The zero branch stays as it is. I still need to check the call sites to confirm they pass seconds. A test should pin the 1s/0.5s case to 2 and the zero case to 0.